In this separating-funnel scene, the second kind of funnel droplet effect never shows up on its own. Both droplet slots end up driven by the first particle system, so the type-B drip looks identical to type A or does not appear at all. The type-B droplet particle system should be set up at initialization like type A, and drawn each frame as its own effect, so both drip styles display correctly.

At setup, the code takes the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules on labRongQi, and stops it. gmePSFennerelDianTypeB gets none of this. In the per-frame update, DrawFennerelDian receives gmePSFennerelDianTypeA by ref in both parameter slots. The neighboring DrawQiPao call passes type A and type B separately. So the funnel draw is very likely a copy-paste slip: whatever DrawFennerelDian does for the second type acts on the type-A object. Also, labRongQi's psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB are probably never assigned. If the draw method uses those fields, it could hit nulls or default modules.

The fix mirrors the type-A initialization for type B: fetch the component, cache emission and shape, and call Stop so it does not play before the simulation asks for it. Then pass gmePSFennerelDianTypeB as the second argument. I am matching the existing qi-pao pattern rather than restructuring into a loop, to keep it consistent with the surrounding code. I still need to confirm that labRongQi declares those three type-B fields and that gmePSFennerelDianTypeB is assigned in the scene, because otherwise GetComponent throws at setup. A check should confirm that both systems are stopped after init and that driving the type-B drip changes only the type-B emitter.